The SKU stockup strategy for shipping waves can only be created through its parameterless constructor. That leaves its services, caches, repository, processors and units of work to be set up some other way. Callers that already hold a warehouse work context need to build the strategy straight from that context, the same way the related stockup strategies and outbound processors are being moved to, so the strategy works against the right warehouse's services.

Today ShippingWaveSkuStockupStrategy has only an empty parameterless constructor. The other stockup strategies, ZALMEZO and Store, and the outbound processor bases are getting constructors that take a Quantum.Framework IWmsWorkContext and resolve most of their dependencies from it. I want the SKU strategy to match. Its base class needs an IOrderInterceptionManager and an IOutboundProcessDataProvide. The Store strategy resolves both from the context inside the base-constructor call, and I'll do the same here. In the body I store the context in unity and resolve the rest from it: stockupService (cast to WaveStockupService), ownerInfo, locInfo, repo, relatedData, the order-level and detail-level StockupProcessor, UnitOfWork and UnitOfWorkWrap over scmwmsContext. I keep the parameterless constructor so existing creation paths still compile.

The "as WaveStockupService" cast yields null if a different IWaveStockupService is registered, so I need to check the registrations. RuleSetValue is probably ambiguous between namespaces once these types are in scope. The sibling strategy files add a using alias to Quantum.FrameWorkCore.WebUI.RuleSetValue, so I add that alias here as well. A test should build the strategy from a work context and check that none of the resolved fields is null. It should also check that the two interception dependencies reach the base class.